The program-info menu entry in the desktop app has no test. Nothing checks that it tells the user the program name and version ("GPS Altimeter", "Version 1.9.1"). I want a desktop test that opens this entry and checks the exact text the user sees. Then a wrong name, a wrong version or a changed format gets caught.

The desktop tests use the helper ImDialog(Of T). It starts a 100 ms timer and waits until Application.OpenForms holds a form of type T. Then it hands that form to a callback. The info box that MenuItem9 opens is probably a Mono message box with no public type I could name. So I ask for Of Form. But the main window f is a Form too, and FirstOrDefault would pick f at once. The callback would then read the wrong window. The fix is in the helper: it skips f with `o IsNot f` and its summary now says the dialog sits over Form1. Matching on a type name string would be the other choice, and it breaks more easily.

The message text is not public. Mono keeps it in the private field msgbox_text, so I read it by reflection and add a comment saying this depends on Mono. The test calls Starte(), registers the dialog handler before the click, performs MenuItem9's click, and asserts the exact string, name and version joined by vbCrLf.